After a panel is opened from the ribbon (for example the slider dialog), clicking the same header element in the preview again does not bring back the header panel. The panel that is showing stays in place. A click in the preview should always show the panel that matches the clicked element, even right after a ribbon command has replaced it.

In UpdatePanelCore the helper works out dialogToShow with DefineDialogToShow. It switches panels only when that value is not Undefined and differs from this.dialogName, which is the dialog recorded at the previous refresh. A ribbon command's Execute sets panel.DialogName, shows the fields and makes the panel visible, but the helper never hears about it. Its dialogName still names the header dialog from the earlier click. The next header click then looks like "same dialog", nothing switches, and the ribbon-opened panel stays.

I'll add a public ForgetDialog that resets dialogName to Undefined and clears activeSlider, since the slider recorded at that refresh no longer describes the panel either. The command's Execute will call it through PreviewControl.Browser.PanelsHelper after making the panel visible. I prefer this to making the helper read the panel's current DialogName, because the recorded state is what goes stale, and whether that panel name maps cleanly onto DialogNames still needs a look. I'm not sure if other ribbon commands that open panels go through this same Execute; that needs checking. The test creates a document, adds a page, clicks a div and expects "Header". It then runs the SliderDialog command, clicks the div again and expects "Header" again.